The phone-interface data code gets its per-database helper in two ways. Some places go through the SQLDBManger helper lookup in DBUtility.DBManager. Others go through an indirection, InstanceHolder1363.GetDbHelper, whose purpose is unclear. In this method every save, check and cleanup statement for a submitted record gets its database helper through that indirection. It makes the code hard to follow and hides which helper is really used. I want this method, and its sibling data-access classes, to get the helper for the account's database name straight from the DB manager. The SQL run and its order stay the same.

Right now this routine builds several SQL strings from the UPback object. It inserts the main row with a parameter array. It runs a cleanup statement keyed on an escaped identifier. In a loop it runs a count check that is converted with Convert.ToInt32 and compared against a constant. After that it runs up to two batched statements from stringBuilder1 and stringBuilder2. Each of these calls resolves its database helper through InstanceHolder1363.GetDbHelper(SingletonHolder1074.Invoke(UPback)). The argument is probably the database name carried on the back object.

The problem is that the helper is fetched through a wrapper whose role is unclear. Related files are being switched to reach the same kind of helper through DBUtility.DBManager.SQLDBManger.getDbHelper. I want one obvious path to the connection, so that a reader can see which database each statement hits. That also leaves one place to change if helper resolution ever changes.

I'll swap each helper lookup for a direct call to DBUtility.DBManager.SQLDBManger.getDbHelper with the same argument. I'll leave the outer executor calls (InstanceHolder054, StaticHolder052, SingletonHolder0173) as they are. Rewriting those too would widen the change, and the aim here is only the connection lookup. I'm writing the name out in full instead of adding a using. That matches how the sibling files make the same call and avoids any clash with names already imported. Caching the helper in a local would cut the repeated lookups, but it would also change how often the lookup runs. I'll keep one lookup per statement so nothing about timing or connection reuse changes.

Edge cases: I'm assuming getDbHelper returns a helper of the same type the executors accept, since the sibling files pass its result to StaticHolder052 and SingletonHolder022. I still need to check that it resolves the same database as the old wrapper, including for an empty or unknown database name. The conditional write that depends on string.IsNullOrEmpty(stringBuilder1.ToString()) must keep its condition exactly. Only its helper argument changes. The same substitution is going in across the other PhoneInterface and WEBEditionName classes, where a few wrapper calls are also being replaced by direct member access such as this.ifdatecount or Model.IsOneLogin. I should grep for any InstanceHolder1363.GetDbHelper uses left in the project before deciding whether the wrapper can go.

A test should save a record through this method against a test database. It should confirm that the main insert, the cleanup statement, the count check branch and the two batch writes all reach the same database as before. It should run once with the count check above its threshold and once below it, so both branches use the new lookup.